Debug line rendering, for both the 3D lines and the 2D overlay lines, keeps appending each frame's vertices to a dynamic vertex buffer and wraps to the start once the buffer would overflow. Today every upload, including the one right after a wrap, uses no-overwrite. That means freshly written vertices can land on data the GPU is still drawing from, which can show up as flickering or corrupted lines. The wrap needs to be handled correctly so the lines stay stable.

Both the 3D path (m_VertexBuffer, m_LastVert, m_VertCount) and the 2D path (m_VertexBuffer2D, m_LastVert2D, m_VertCount2D) use the usual ring-buffer pattern. They write at m_LastVert * NumBytes and reset the offset to 0 when m_LastVert + m_VertCount > MaxVerts. They always call SetData with SetDataOptions.NoOverwrite. That promise is only honest while we write past what earlier draws used. After resetting to 0, we overwrite the region earlier draws read from, possibly while the GPU still has them queued. The correct signal at that point is Discard, so the driver hands back a fresh buffer instead of stalling or tearing.

So in each branch I start from NoOverwrite and switch to Discard only when the wrap happens. That keeps the cheap append path unchanged in the common case. I considered always using Discard, but it would throw away the ring-buffer benefit. The same fix is needed in the other two buffer users. One is the quad vertex uploader, which gets the identical treatment. The other is the 2D entity bucket commit, which uploads several buckets. It probably needs its wrap check done once against the whole commit's vertex count, with Discard only on the first upload after the wrap. A test should cover the exact-fit boundary, where the offset plus the count equals MaxVerts, and confirm that no Discard happens there.